When a form is refused and shown again, it loses what the user entered. A purchase bill refused as a duplicate supplier invoice comes back without its selected items. Leaving a line's discount blank, or leaving spare lines empty, should not stop the bill from reaching that check. A fixed asset refused for a missing code comes back without its category ledgers to choose from. Refused forms should keep the user's input and lists.

Today the invoice line rows declare Qty, Rate and DiscountAmount as plain decimals. A blank field, such as an untouched discount or one of the spare lines the form always posts, then probably fails binding as an invalid empty value. The bill never reaches the posting rules that would give a real reason like a duplicate supplier invoice. If the page is re-rendered after any refusal, the line's item dropdown also needs its selection back, and it may not be getting it. The fixed asset New action has the same kind of gap: on a validation failure the re-rendered form probably does not rebuild the ledger options the categories depend on.

I'll make the three line fields nullable decimals, so blank means "not entered" rather than a binding error. Both the sales and purchase controllers then map them into InvoiceLineInput with ?? 0, so posting keeps working with plain numbers. I'd rather not give the inputs defaults in the view, because a real blank should stay blank when the form comes back. Whatever other views or code read these properties will need a look now that they can be null. The refusal paths of both the purchase and asset controllers need checking so they rebuild their select lists before returning the view.

The test should record a bill, post the same supplier invoice number again with a blank discount and five empty spare lines, and then assert two things: the duplicate message appears, and the item option is rendered selected. For the asset, post with no code and assert "Enter an asset code." along with an option for the purchase ledger.